The Android back key does nothing useful in several places. In battle, pressing back while the second party member chooses a command should return to the first member's choice. Back should also step out of casino bets and tables, and on the title menu it should quit through the game's normal exit. Players expect back to undo or leave.

The battle test currently clicks the top area, goes straight to Aldo's Spell command and checks that Heal appears in the list. Nothing in it exercises the back key. I want the battle command flow to handle back the way the cancel button does. Once one member has picked Guard, back should return the choice to Aldo. The test should pin that down: click Guard so the turn moves on to Brin, send "back", then assert the Who/Name label reads "Aldo". After that it continues with Spell as before, which also checks that the returned state still works. It is probably better to route back through the existing cancel or previous-member path in the command menu than to add separate state handling. Separate handling could drift from what the on-screen button does.

Edge cases still need a look. One is back on the very first member, where there is nothing to step back to. Another is back inside submenus like the spell list, which should probably close that list rather than change members. The same back handling is being wired into the roulette table, where back steps out of a bet and then closes the table, and into the title menu, where back should reach QUIT and the normal exit path. Those get their own tests.